Pressing Start or Pause during a classic-mode game, and likewise in rush mode and on the pause screen, does not reliably toggle pause. Holding the button makes pause and resume fire back and forth. One press should pause, and a separate press should resume.

In HUDClassicMode the update checks the Start and Pause controls with IsPressed. IsPressed is true on every frame the button is held, so m_onPause is invoked repeatedly. The pause screen's Update also resumes on IsPressed. So one held press pauses, then the pause screen sees the same button still down and resumes, then the HUD pauses again. The cause is testing the button's held state where only the press edge should count. A debounce timer or a "consumed" flag is possible, but the input API already exposes WasPressed, which probably is true only on the frame the press begins. That is the simpler fix.

The same edge check has to go into HUDRushMode and PauseScreen, or the bounce simply moves there. A test should hold Start across several frames and assert that m_onPause fires once and Resume does not fire until a fresh press. It should also cover the Pause control.